The animation helper is known by several names. The global aliases ControlAnimator, PropertyAnimator and Timeline all point at DockingAnimationHelper, and call sites carry comments explaining that. This makes the code harder to read and search. Every use should name the one type directly, with no aliases or explanatory comments left.

Today AdvancedTabControl declares its newTabButtonAnimator field as ControlAnimator. That name is only a global using alias for DockingAnimationHelper. The AnimateAsync call in AnimateNewTabButtonOpacity has a trailing comment saying so. DockGuidePanel does the same through the Timeline alias, and the auto-hide container does it through PropertyAnimator. I want to drop those three aliases from the global usings. Once they are gone, every field typed with them stops compiling, so each declaration must name DockingAnimationHelper directly. The bridging comments become pointless and go too.

I could keep the aliases and just delete the comments, but then readers still meet three names for one type, which is exactly the confusion to remove. The behaviour does not change: same type, same constructor, same AnimateAsync arguments. I still need to search the whole project for any remaining uses of ControlAnimator, PropertyAnimator or Timeline. A clean build is the real check here. Beyond that, a smoke test that the new-tab button's opacity still animates is enough.